The test harness can only walk into the house using a default, unedited character. That leaves the "Continue restores the save" check unable to prove that character choices survive a save and reload. The character-creator steps are also copied inline across several tests. We need a way to reach the house as a customised character (Ana), with the navigation steps reusable.

Today ToHouse is one hard-coded script. It clicks MenuInicio.Play, then MobimientoEsenas.escenaPerzonalizacion, then MenuPersonalizacion.pasaralJuego, with short waits between. There is no point where a test can stop at the creator screen or set up the character before entering the game. Because of that, J3 and J4 repeat the Play/escenaPerzonalizacion sequence by hand, and J4 also spells out the Ana customisation (name, eyes 2, skin 1, hair colour 3, hair type 2, clothes 1) inline. J2 goes through ToHouse, so it saves a default character and can never check that nombre, ojos, piel, colorpelo, tipopelo and ropa come back after Continue.

I will split the script into composable constants. ToCreator stops at the creator. Ana holds the customisation commands. ToHouse becomes ToCreator plus pasaralJuego. ToHouseAsAna places Ana in between. ToHouse keeps the same command sequence, so existing callers keep working. J2 then switches to ToHouseAsAna and asserts that the GameManager fields and the Skinchanger sprite are restored. J3 and J4 reuse ToCreator and Ana instead of their copies. The Ana constant carries no trailing wait, so J4 must add its own.